Two wave problems need fixing. When the countdown reaches its last second, the wave-start sound restarts on every frame instead of playing once, so it stutters. During a wave, each enemy spawn picks a new soldier type, so one group comes out as mixed types. The sound should play cleanly, and each group should keep one type.

The `countDown < 2` branch runs on every frame for that whole second. Each time it calls `audioSource.Stop()`, sets `waveStartSound`, sets the volume from `soundManager.GetSoundVolume()` and calls `Play()`. So the clip keeps being cut off and restarted. The smallest fix is to start it only when `audioSource` is not already playing. The notification text can still be set every frame. One edge case to check: if a sound from an earlier countdown step is still playing on the same source when this second begins, the wave-start clip waits for it to finish. Also, if the clip is shorter than the remaining time, it could start a second time.

The spawn routine calls `ChooseSoldierToSpawn()` on every spawn and then reads `GetEnemyToSpawn()` and `GetEnemySpawnPosition()`. That re-rolls the type for every enemy. I'll read `enemyManager.soldier` and `soldierPositionOffset` directly instead, so the spawn itself doesn't change the choice. The choice then has to be made once per group somewhere else. I still need to confirm where that happens and that those fields are public and set before the first spawn. A test should check that all enemies in one group share one prefab and offset, and that the start sound plays once during the final second.